On the contract entry form, the phone and tax number fields mangle what is typed. A phone such as 05321234567 loses its leading zero or is rejected because it is too big to store as a number, and tax numbers are affected too. Both fields should keep the digits exactly as entered.

On the contract registration page, `Telefon` and `VergiNumarasi` are declared as `int`. The Telefon input is bound through the input component with type argument `int`, so typed text is parsed into a number. That parse drops the leading zero of a phone number. An 11-digit value like 05321234567 is also past the range of `int`, and a 10-digit tax number such as 4840847211 is too. These are identifiers, not quantities, so I will make both plain strings initialised to "", like `Fax` and `Adres`. Widening to `long` would fix the range but still strip leading zeros, so text is the better choice. The Telefon input keeps its length argument of 11.

Each binding has to change to the string type argument: the callback, the `Func` expression and the value. The VergiNumarasi input needs the same edit. Anything that later reads these fields as numbers when saving probably needs a look too. The test should open a new contract, type 05321234567 and 4840847211 into the fields labelled "Telefon" and "Vergi Numarası", and check that each input's value attribute still reads exactly those digits.